Now that the serial port hands on only the bytes it actually read, the sensor drops good data. A chunk that holds one frame, or ends with a complete frame, is ignored or leaves that last frame unparsed, because the parser still demands more bytes than a frame needs. Updates from listed (secondary) ports also report the wrong acceleration, angular velocity and rotation values. Separately, `Close(portIndex)` does nothing for a listed port while the main port is closed. Every complete frame in a chunk should be decoded, each port should report its own readings, and closing by index should always work.

Today the receive handlers only look at a chunk when `e.Data.Length > 32`, and only go on once `(DataLen - startPos) > 32` past the prefix. `DismantlingDataPacket` and `DismantlingDataPacket2` consume frames only while more than 32 bytes remain. That worked while chunks arrived padded with zeros: a frame at the end always had filler behind it. The port now passes on exactly what it read, with whole frames and no padding. So a chunk with one frame, or the last frame of any chunk, never clears the 32-byte bar, and that sample is lost.

The bound should match what the parser actually touches. After the command and length checks, it drops four bytes with `RemoveRange(0, 4)` and then reads indexes 0 to 19. That is 24 bytes from the frame start. So the guard becomes "more than 23" in all six places: both entry checks in each handler and both loop guards. The comment inside the parse must then say at least 20 bytes remain, not 29. I considered two other fixes. Keeping padding in the port goes against the new behaviour the tests expect. Reading the frame's own length byte to size each check would be more work than needed, and 24 is the floor below which the indexing itself would fail. The doc comment on `DismantlingDataPacket` should say 23 as well.

The edge cases stay as they are. A frame split across two chunks is still lost, because each chunk is parsed on its own. A frame cut short inside a chunk is lost too. Up to 23 leftover bytes stay in the list until the next chunk replaces it. The new threshold must not make the parser read past the end of the list. With at least 24 bytes before the four-byte removal, indexes 0 to 19 stay in range.

Two more faults belong in the same pass. In `DismantlingDataPacket2`, `OnUpdate` is raised with `a`, `w` and `r`. Those are probably the main port's values, not the listed port's. It should pass `ls_acc`, `ls_AngVel` and `ls_rot` at `mlsPortName.IndexOf(portName)`. I still need to check what happens if the name is missing and `IndexOf` returns -1. `Close(int portIndex)` checks `serialPort.IsOpen`, the main port, before closing a listed port. So with the main port closed, the listed port stays open. It should check `ls_serialPort[portIndex].IsOpen`.

Tests should cover four things. Every read's length is a multiple of one frame's length, which shows there is no padding. When the test helper builds chunks without padding, a chunk's final complete frame still produces an update, and the expected yaws come out right. Split frames, truncated frames and bad checksums still yield nothing. A listed port added to `ls_serialPort` and opened with `OpenList(0)` must report "stop" after `Close(0)` while the main port is closed, and must then stop reporting `IsOpen`.